The adventure in the Game scene rests on creature spawning (issue 3), but nothing checks it. A normal encounter should draw its creatures from the current zone's pool. The zone's last encounter should draw from the zone's boss pool instead. The creature panel should show the first creature spawned. If spawning breaks, for example a boss shows up early, the boss never comes, or the panel shows a stale creature, no test notices. I want this pinned down on a fresh data folder, from the point a new player reaches after the tutorial start, with no errors logged along the way.

The J9 test reaches a playable state by clicking through the Maester's dialog. It takes five `Choice0`s, checks that the HUD shows `Gold: "100"`, opens village slot 3, builds the cottage, picks the archer and finalizes. A spawning test needs exactly that starting point. Without a hero and a current location there is nothing to spawn against. I'll lift that sequence into a small helper that both tests call, so the tutorial steps live in one place and J9 reads the same as before.

Spawning depends on where the player is in the zone. I don't want to fight through every encounter by clicking, because that is slow and ties the test to combat rules it isn't about. Instead I'll reach the `GameManager` through `ApplicationManager.instance` and take the `farmingState` of the current `LocationState` from `locationManager.locationStateContext.state`. Then I set `currentEncounters` directly and call `creatureManager.SpawnCreatures()`. Setting it to 0 gives an ordinary encounter. Setting it to `encountersToFinish - 1` gives the last one, which is where the boss pool should be used. I'm reading that condition from the test's point of view, so it needs a look in the creature manager to confirm the off-by-one matches.

The edge cases are mostly about keeping the test from passing vacuously. If `GetCurrentLocationBoss()` returned nothing, the boss half would prove nothing, so I assert the list is non-empty first. For the normal encounter I check three things: creatures appear, none of them has `isBoss` set, and their count matches some group in `GetCurrentLocationCreatures()`. For the last encounter I check that at least one creature is a boss and that the count matches a boss group. Matching groups by count is a loose identity, since two groups of the same size can't be told apart. Still, it catches spawning from the wrong pool, or spawning nothing, without depending on random choice. The last check is that `uiManager.creature` is the same object as `currentCreatureData[0]`, so the panel shows what was actually spawned. Both tests end with `errors` empty.

Alongside this, the host's dropdown handling narrows to `TMP_Dropdown` only, both when choosing an option and when describing the screen. The legacy `Dropdown` branch goes, and its "is not a dropdown" message now applies to anything without a TMP dropdown. That is probably safe because the scenes use TMP dropdowns, but it is worth checking that no screen still relies on the legacy control.

The header comment of this test file also needs to mention issue 3, since the file now covers spawning as well as J8 and J9.